The section divider comments in the test files still carry numbers and "issue N:" prefixes, such as "9.", "28.", "33." or "issue 20:". These point at an outside checklist that a reader of the tests cannot see, and the numbers skip around and mean nothing on their own. The dividers should keep only their descriptive titles, so each section header reads on its own.

In SdkTests the dividers are comments like "// ---- 9. Rewarded and interstitial ads ----", "28. Analytics records to the Firehose client", "33. Ticker, jackpot and bigfoot events", "34. Local notifications" and "35. The RCTesting server checks, as Unity Test Tools runs them". The numbers run in order but have gaps. They come from some numbering that has nothing to do with this file, so to a reader they look like missing sections. The EconomyTests file has the same pattern, with its own long dash style and with "issue 5:" and "issue 20:" prefixes besides plain numbers. So I'll clean up both files together and leave neither one half-updated.

The fix is only textual. I drop the leading number or "issue N:" and keep each title word for word, along with each file's dash style, so the headers still line up with the rest of the file. I could have renumbered the sections in order, but that would invent a new scheme that has to be kept up as tests move around. Plain titles need no upkeep. Nothing executable changes: the Theory and Fact attributes, the InlineData rows and the helper methods stay as they are, so test behaviour and discovery are unaffected. There is nothing new for a test to pin down. I only need the projects to still compile and a search for stray numbered dividers to come back empty.